When a warehouse document is saved, its internal notes are lost. Whatever is entered as notes, separate from the remarks, is not stored when a new document is created and is not updated when an existing one is edited, so reopening the document shows old or empty notes. Both creating and editing a document should keep the notes alongside the other header data, so that users can rely on them.

The save routine builds one of two SQL texts for mag_dokumenty. If the tblDok tag is "nowy" it builds an INSERT; otherwise it builds an UPDATE keyed on ParDok.dok_id. Both list the header columns, from symbol, nazwa, numer and data through uwagi, the kon_* contractor fields, ceny, razem and transport, as '@name' placeholders, quoted except for @razem, that are then filled by text replacement. Neither statement mentions notatki, so the notes never reach the table. That is the whole cause. The remarks save correctly because uwagi is in both lists.

The fix follows the existing pattern. I add notatki to the INSERT column list and a matching '@notatki' placeholder in the same position in VALUES, and I add notatki = '@notatki' to the UPDATE SET clause next to uwagi. Moving to parameterized commands would be cleaner, but it would mean rewriting the whole save path. The string-replace style is used everywhere here, so I keep it. The new placeholder name does not start with any other placeholder name, so an earlier Replace call cannot change part of it. The value still has to be substituted. I need to check the replacement block further down and add a Replace for @notatki that doubles single quotes the same way the other fields do. Otherwise the literal text "@notatki" ends up stored in the column. I also need to confirm the column exists in mag_dokumenty and that loading the document reads it back.

A test should save a new document with notes, reopen it and see the notes. It should then edit those notes on the existing document and see the change. The notes should include an apostrophe and a line break, and the remarks should stay unaffected throughout.